The Degenerator's file processor no longer builds against the reworked PSI layer, which now models C# 2.0 code with generic types, type parameters and substitutions. Resolving a reference, reading an expression's type, detecting a bare method group, finding an enclosing object creation and checking whether an expression is written to all rely on APIs that have changed shape or name. The processor must compile again and keep behaving exactly as before: renaming types, dropping usings, turning method groups into explicit delegate creations, inserting array conversions and handling casts that are assigned to.

The processor walks C# trees and makes its edits through the old PSI surface. Every resolve goes through `Reference.Resolve().DeclaredElement`, so it unwraps a `ResolveResult`. `VisitReferenceExpression` asks for `GetExpressionType()` and tests the result against the `MethodGroupType` class. It finds an enclosing constructor call through `_ObjectCreationExpressionNavigator`. The cast handling checks `GetAccessType()` against `AccessType.WRITTEN`. The reworked PSI drops all of these. Resolve now hands back the `IDeclaredElement` itself, or null when nothing is found. Expression types come from `Type()` as an `IType`. A method group is recognised by the `IMethodType` interface. The navigator is `ObjectCreationExpressionNavigator`, and access kinds live in `ExpressionAccessType` with a `Write` member. The `Psi.Naming` import is no longer used.

I am porting the call sites one for one and leaving the logic alone, because the goal is only to stay in step with the new PSI. I could wrap the new resolve in a local helper that imitates the old `ResolveResult`. That would keep two models of resolution alive, and the delegate helpers that change alongside this file already call `Resolve()` directly. Following the same convention here keeps the Degenerator consistent.

The null handling needs care. Before, a missing target meant a `ResolveResult` whose `DeclaredElement` was null. Now `Resolve()` itself returns null. Casting null to `ITypeOwner` gives null, so the existing `typeOwner == null` checks that call `ThrowReferenceResolveError` still fire. A target that resolves to something other than a type owner still throws on the cast, as the comment in the invocation branch warns. In `VisitReferenceExpression`, `element` keeps its meaning as the resolved element or null.

`GetScalarType()` now returns an `IType` rather than an `IDeclaredType`. Where the array change needs the call's scalar type, I will convert with `as IDeclaredType`. A scalar type that is not a declared type will then reach `FileChangeUtil.ToArrayChange` as null. I need to check how that method copes with null. In practice I expect the element types of the mapped collections to be declared types, but I am not certain of that.

The write check keeps its bitwise form, `(GetAccessType() & ExpressionAccessType.Write) != 0`. That is correct only if `ExpressionAccessType` is a flags enum in which read-write access, as in compound assignments and increments, includes the `Write` bit. I should confirm this against the enum's definition. If read-write were its own value without that bit, casts used as the target of `+=` would silently stop being handled.

Other Degenerator files will need the same port, such as the delegates code, which now walks `IClass` super classes directly. Any other caller of the old resolve, type or navigator names also needs updating. For tests, I want the processor's existing scenarios to give the same output: a type reference renamed, a namespace using dropped before an alias, a bare method group becoming `new D(qualifier.Name)` when it is neither an argument to a constructor nor invoked, an array argument receiving the special parameter conversion, and a cast on the left of an assignment still being picked up by the write check. A case with an unresolvable invoked reference should still raise the resolve error instead of a null dereference.